Several forms still use designer-default button names: the reset button on the synchronized-display panel is `button1`, and on another form the three instrument-query buttons are `button1`, `button2` and `button4`. Anyone reading the code or writing UI tests has to look up which default name belongs to which action. The tests also locate buttons by control name, so those lookups carry the same meaningless names. The buttons should carry names that say what each one does. Their captions, layout and behaviour must stay exactly as they are, and the tests should find them by the new names.

In this form the reset button with the caption "复位" is declared as `button1`. It is created in the initialization routine, added to `groupBox1` next to `btnDown`, `btnRight` and `pictureEdit1`, and given `Name = "button1"`. Its Click event is wired to `button1_Click`, which checks `SeriaModel == "串口通信"` and sends the reset. The neighbouring buttons already have descriptive names such as `btnUp`, `btnLeft` and `btnDown`, so this one is the odd one out. The form with the "读取仪器设置/状态/时钟" buttons has the same problem with `button1`, `button2` and `button4`.

I'll rename it to `btnReset` in four places: the field declaration, the `new Button()` line, the `groupBox1.Controls.Add` call and the property block. I'll set `Name` to "btnReset" and rename the handler to `btnReset_Click` with the Click subscription pointing at it. The font, location (7, 169), size (49, 28), TabIndex 7 and text stay exactly as they are, so nothing changes at runtime except the control's `Name` string. That string matters, because the tests find controls by name. On the other form I'll rename the three buttons to `btnReadSettings`, `btnReadStatus` and `btnReadClock`, and their handlers to match. Their commands AHAO0, AHAO1 and AHAO2 are untouched. I'm not adding any wrapper or alias: keeping the old name next to the new one would defeat the point. A plain rename also keeps the designer code consistent.

The risk is a leftover reference. Any code elsewhere that uses `button1` on these forms, or calls `Controls.Find("button1")`, would break or quietly stop finding the button. I still need to search the project for those. The key-list test should now use "btnReset" together with the other navigation keys. The instrument-query test should click "btnReadSettings", "btnReadStatus" and "btnReadClock", and still check that each click sends its AHAO command.